The window's playlist and track code in this part of MainWindow no longer lines up with the rest of the partial class, and the project does not build. This code reads a theme flag under one name and uses counters, label strings and a playlist reference that have no declaration here. The window should compile again, and the light or dark choice should still put labels in the right panel with the right text colour, white for the dark theme and black for the light one.

Right now this half of MainWindow checks `light == false` in four places. It uses that check to pick LabelsLibrary with white text or LabelsLibrary2 with black text for playlist labels, to set the foreground of the title label Lab3 and the artist label Lab4, and to decide which panel gets each title and artist pair. The same code also reads `i` (the `int j = i;` start for the new LabelPlaylist numbering), `first` (the fade-up decision in install) and other shared state. None of these is declared in the lines I'm touching, so they probably need to live on the class itself.

The theme flag is probably declared elsewhere in the partial class as `av`. I'm renaming every use of `light` here, comments included, so the name is consistent. I'm not keeping both names, because two flags that can drift apart would let the panel and the text colour disagree. Next I'm declaring the shared fields at the top of the class: `first` set to true, the ints `beforei`, `i`, `n`, the strings `label1`, `label1_`, `opacityLabel`, `playing`, `playslib`, and an `IITPlaylist ipl`. The foreach in the playlist loop declares its own `ipl`, which shadows the field. C# allows that, and the loop keeps using its local.

I still need to check that the other files don't declare any of these fields a second time, and that `av` really exists with the same meaning, so that false still means white. A test should build the project and then confirm, for each value of the flag, which panel holds the Lab3 and Lab4 pair and which colour their text has.